The UI singletons and the shop item cleanup use misleading local variable names. "Instances" is capitalized like a type and reads as plural, though it holds one object. "childs" is not a word. We want clearer, conventional names across the UI scripts, with behaviour unchanged, so the code reads consistently.

In ShopUI's singleton getter, the result of FindObjectOfType<ShopUI>() goes into a local called Instances. The name is PascalCase, which in C# suggests a type or member, and it is plural although FindObjectOfType returns a single object. I'll rename it to found, which says what it is: the object the lookup turned up, if any. SharingUI and AchievementsUI repeat the same getter pattern, so I'm renaming it there too to keep them consistent. The null check and the assignment to instance stay as they are, and so does the else branch.

In the cleanup in ShopUI, childs holds the array from itemsContainer.GetComponentsInChildren<ShopItemButton>(). It becomes children. The length guard, the loop and the Destroy calls are untouched. Because only locals change, no callers are affected and nothing outside these scopes needs updating. No new test is needed beyond confirming the project still compiles and the shop list still clears and rebuilds.